The code that saves, temporarily stores and reloads the import schema uses local names that say nothing, such as `pliesp` for the schema text and `kolumod` for the number of columns in a loaded schema. Anyone reading or changing schema saving, the temporary restore or the column-mismatch prompt must work out what these hold. The locals should get clear Polish names that describe their contents, in line with the naming cleanup in other parts of the importer. Saved `.impsch` files, the temporary schema file and the mismatch prompt must behave exactly as they do now.

This file has two places that build the schema text the same way. Each loops over `wiersze` and, for every row, appends the row's `schemat.WybranePole` in double quotes followed by a semicolon. The first place then trims the trailing separator, but only when the string is non-empty, and writes the text to the file the user picks in a `SaveFileDialog` filtered to `*.impsch`. The second place clears `ZapisanoSchematLokalnie`, builds the same text, trims it, writes it to `schematTEMP.txt` in the temp path, and reads it back with `GetDataTableFromCsv` using ';' and '"' with no header. In both places the string is called `pliesp`. The code that applies `wczytanySchematDT` keeps the column count in `kolumod`. That count is compared with `wiersze.Count` to decide whether to show the "Ilość kolumn..." prompt, and it bounds the copy loop.

Neither name says what it holds, and `pliesp` reads like a typo. The nearby comments explain the format and the mismatch rule, but the variables do not help with either. I want `tekstSchematu` for the built text and `iloscKolumnSchematu` for the column count. These match the descriptive Polish names used elsewhere in the project, such as `wczytanySchematDT` and `ZapisanoSchematLokalnie`.

The code invites a larger refactor. The two builder loops are identical, so they could go into one helper or become a `string.Join` over the selected fields, which would also remove the manual trim. I am not doing that here. This pass is meant to change names only, so each edit can be checked as a rename and nothing else. Merging the loops would also make me choose between the two trimming variants, because only the dialog path guards against an empty grid. That difference deserves its own look rather than being folded quietly into a rename.

Some points need care. Both methods declare `tekstSchematu` as a local in separate method scopes, so using the same name is legal. Before building, I need to confirm that no field or property called `tekstSchematu` or `iloscKolumnSchematu` exists in the class, since a local with that name would shadow it. I have to replace every use: the accumulation, the `Remove` calls, the `Length` checks and both `WriteAllText` calls for the text, and both the `if` condition and the `for` bound for the count. If one use is missed, the build fails, which is the behaviour I want from a rename.

The same naming pass touches other files. It renames the supplier-mode flags, the model result variables and the `wczytywanieBezUI` flag, which becomes `wyswietlajMessageBox` to match its meaning of `sender != null`. Those files are separate. In this file I only need to keep the comments consistent with the new names, and the existing comments do not refer to the old identifiers.

A test should fix the observable output. For a grid mapped to Symbol and Nazwa, the saved `.impsch` content must be exactly `"Symbol";"Nazwa"`. The temporary write-and-reload must return a one-row table with the same fields in order. Loading a schema whose column count differs from `wiersze.Count` must still show the prompt when `wyswietlajBledy` is true, and must skip it in a silent call.